The pickable item view no longer compiles: the logic layer has moved the pickable type enum under the stage's entities namespace, but this file still refers to it at its old location. Icon selection and pickup sounds for coins, keys and power-ups must keep working against the reorganized logic namespaces, so the game builds again.

This file maps a pickable entity to a sprite index and plays a sound when one is collected. It does so by switching on the entity's Type and comparing against Logic.Stage.PickableType.Key, Power and Coin. The enum now lives under Logic.Stage.Entities, so each case label fails to resolve. The fix is to qualify the six case labels in both switches as Logic.Stage.Entities.PickableType. Behaviour stays identical: Key gives index 1, Power branches on PowerUp, Coin falls through to default with index 0, and the sounds Item/Coin, Item/Key and Item/PowerPickup stay mapped as before.

I could instead add a using directive for the entities namespace, but the file already writes these names fully qualified, so I keep that style. The PowerUp references stay as ChibiDracula.Logic.Stage.PowerUp, which I still need to confirm did not move as well. Related renames elsewhere, such as the player state and threat state enums, need matching updates in their own files. A build, plus collecting one item of each type, confirms the right icon and sound.